When the scene has no "_GD_ManagerEnemy" or "_GD_StageManager" object, ResourceManager falls back to the prefab asset loaded from Resources and uses it directly. Components are then read from the asset, and StartStage runs on it, not on a live object. Scenes without those objects should still get working managers that act at runtime without touching the prefab assets.

Right now, when GameObject.Find returns null for "_GD_ManagerEnemy", ManagerEnemy is set to whatever Resources.Load returns for "Prefabs/Manager/ManagerEnemy". That is the prefab asset itself, so GetComponent<ManagerEnemyNew>() hands back the asset's component. The same happens with StageManagerObj and "GD/Stage/StageManager", so the fallback StageManager never lives in the scene. Its Awake, Start and Update probably never run, and any state written to it lands on the asset. The existing comments already admit this. The fix is to wrap each Resources.Load in Instantiate, so the fallback is a real scene instance. I'll also reword the comments to match.

One edge case: the new instance's name gets a "(Clone)" suffix, so a later GameObject.Find by the "_GD_" names still won't find it. Other code that looks these objects up by name probably needs a check. If a Resources path is wrong, Load returns null and Instantiate throws, where before the code failed later on. A test should load a scene without either object and check that both fields point to scene instances, not assets, and that StartStage acts on the live StageManager.